The cheque data controller can only look up cheque headers by record index. There is no general way to ask whether any registered cheque matches some combination of criteria. Callers need that for instalment and duplicate checks: the counterparty account, receive/pay type, period, bank account, account number, serial, cheque number, active state, and an optional row number. Each criterion should apply only when it is given. Callers also need to optionally leave out cheques whose last operation is a bounce (برگشت). The search should cover cheques from all periods, return the matching rows, and report whether any matched.

The controller currently exposes a lookup over chekheaders filtered only by recIndex. The richer data I need already exists in the TFViewAmaliatChek table function, which joins cheques with their operations. Its first argument I pass as true, and its second I pass as the EnISOldChek.همه_چک_ها value, which probably makes it return old and new cheques alike. That view carries radif_ch, codehesabDarPar, d_p, doreh, CodeHesabBank, sh_hesab, chek_Serial, number, Active and Amaliat. So I can build the search as a composed IQueryable over that function rather than hand-writing SQL or loading everything and filtering in memory.

The convention I want is that an unset criterion means "no filter". For the numeric ones that is a value of zero or less. For the strings it is null or empty. The list of d_p values applies only when it is non-null and has entries, and then it translates to an IN clause. EnActive.non means Active is ignored; any other value compares Active against the enum's integer. The withOutBargasht flag excludes rows whose Amaliat equals EnAmaliatChek.برگشت, converted to a byte once before the query so the comparison stays translatable. I probably need a using for Utilities for clsMath and the enums.

I follow the out-list-plus-bool shape so callers can branch on existence and still use the rows. One edge: with every criterion unset, the method returns every registered cheque, which callers should be aware of. A test against a database should pin down a few things. Each filter narrows the results independently. Zero or empty values leave results unchanged. Bounced cheques disappear only when the flag is set. The return value matches whether ListChek is non-empty.